When team details are translated from the domain setup model into the event setup model, staff members lose their date of birth, so downstream consumers of the setup events never see it. Staff date of birth should carry across unchanged, just like nationality, active status and type.

The private Translate(Domain.Setup.Staff) overload is used as a method group by Translate(TeamDetails, ...). It builds an Events.Setup.Models.Staff and copies fields such as ExternalId, NationalityCodeIoc, IsActive and Type. It never assigns DateOfBirth, and its summary says outright that date of birth is not set in this direction. So every staff entry coming out of the team translation has a default date of birth, even when the domain object holds one.

The fix is to assign DateOfBirth = value.DateOfBirth directly. I assume both types use a compatible type for this property, probably nullable, so a missing value stays missing and needs no conversion. I also need to rewrite the summary so it says the date is copied as it is. A null staff still maps to null. A test should translate team details with a staff member who has a known date of birth and assert the same value on the event model. A second test should check that a missing date of birth stays missing.